Today the connector panel's sinter frame mode only places a frame. There is no way to set the frame's wall thickness, base height, extended width, support plate thickness or support plate center offset before clicking on the part. Users need to type these values in the panel and have the placed frame use them, since a frame with fixed dimensions rarely fits the job.

The test SinterPinsAndFrameAreSetFromTheirEntries now presses buttonFrame on the OperationConnectorPanel and clicks on top of the part. It only asserts that part.SFrame is not null, so it says nothing about the frame's values. I'm giving the panel five frame rows below the existing connector rows. In frame mode they show in place of the connector rows, because reusing the connector rows for frame values would mix unrelated units and ranges. The scene also needs the frame as a pickable with its own box, FrameBox. The box is widened by wall thickness plus extended width and lowered by the base height. The placed frame's values therefore have to be real, not defaults.

The test should type distinct values into each of the five up-downs after entering frame mode and before the click: 1.5, 2, 0.5, 0.8 and 0.3. All of them lie inside the row ranges, and only the center offset row allows negatives. It should then assert that every property on part.SFrame matches. Distinct values catch swapped rows. The typing must come after buttonFrame, because the rows only show in that mode. The doc comment gets a line saying what is now covered.